The costume room test covers only one purchase path: closing the package preview and buying the costume alone for cash after the confirm popup. Buying the room's package from its preview popup is never exercised, even though it is the other way players get a costume and it also grants gold and exp potions. I want the test to cover both paths. For each one it should check the cash spent, the gold and potions received, the costume reaching the hero, and the room's package group going away once every costume in it is owned. Both client and server state need checking.

Right now TheCostumeRoomSellsACostumeForCashAndPutsItOnItsHero sets up costume 1001 and the room. It opens the package preview with OnClickBuyPackage and asserts the "200" label and the three rows. Then it closes the preview and buys the costume through OnClickBuyCostume and the confirm popup. It asserts that cash dropped by the shop price on both the client and the server player, and that the server player holds costume 1001. PackageItemPopup.OnClickBuy is never pressed, so the package flow that actually delivers rewards goes untested. The room hiding its package group afterwards is not checked either.

I'd rather not copy the long setup into a second test. I'll turn the body into a static CostumeRoom(bool package) and have two [Fact] wrappers call it with false and true. The branch stays small: buy from the preview, or close it and go through the confirm popup. Expected deltas come from a tuple. For the package it is 200 cash, plus 5000 gold and five exp potions (item 3020001). For the costume alone it is the shop price from ShopItemData.GetShopItemDataWithCostumeId(1001), with zero gold and zero potions. That way one set of assertions covers both cases, and the zero deltas in the costume-only path also pin down that nothing extra is granted there.

The reward popup that follows a package buy probably needs its item icon slots to exist. So I'll fill PackageItemRewardPopup.instance's "itemIcons" with four entries through Game.Fill before buying. Otherwise the popup may fail to show the rewards. Potions can sit in several stacks on the server, so on the player I'll sum Qty over Items with Id 3020001 rather than read a single entry. On the client, inventory.GetItemCount should already give the total.

Assertions should run after StepUntil sees HasCostume(1, 1001). On the client they cover Cash, Coin, potion count and packageGroup.activeSelf being false. On the server they cover Costumes[1001], Cash, Gold and the potion sum. Checking packageGroup in both paths matters: buying the costume alone also leaves the package with nothing left to sell, so it should hide either way. Both paths must still reach the equip step unchanged.